Three things in the main window don't behave as they should. "Open containing folder" tries to run Explorer with a "/select," argument, which does nothing on Linux; it should open the track's folder through the desktop's usual opener. Ticking a playlist box with the mouse and then pressing Refresh loses the tick, so the user's choice quietly disappears. The window's size and position are also forgotten between runs. Each of these needs fixing and a test that pins it down, so the player behaves predictably on the desktops it actually runs on.

The current test for "Open containing folder" puts a fake `explorer` script first on PATH and expects it to be called with "/select," followed by the folder and file name. That matches a Windows call and nothing else. On Linux no `explorer` exists, so the menu item probably fails silently. The desktop-neutral equivalent is `xdg-open` with a directory. It cannot select a file, so the wanted result is simply the folder the track lives in. I'm renaming the test to say that and making the fake script `xdg-open`. It now expects the grid's "filepath" value with the trailing slash trimmed, since that column seems to hold the folder with a slash at the end. I'm also putting the project's stubs/bin folder, reached from `Library.DataFolder`, on PATH after my own fake. If the handler or the app launches anything else at this point that has a stub there, it then hits the test stub rather than the real program. I need to check whether that folder is really what the other tests rely on.

The refresh problem probably comes from how the grid handles a checkbox clicked with the mouse. The click toggles the editing cell, but the value isn't committed to the bound row until the cell loses focus or the edit ends. If `ToolStripButton18_Click` reloads the data first, the pending change is thrown away. The fix belongs in the refresh handler, or in committing checkbox edits as they happen, so the tick reaches the data before any refill. The test must tick the box with a real mouse click in the middle of the "playlist" cell. Setting `.Value` in code commits at once and would hide the bug. After refresh it should still find two rows, and row 1 should still be ticked.

For window bounds, the test sets the bounds to a known rectangle and closes the form. It then calls `OnShutdown` on My.Application the way a real exit would, reloads My.Settings from disk, reopens, and compares bounds. So the app has to save its bounds to settings somewhere on the close or shutdown path, and apply them when the form starts up again. Calling `Reload` is what makes this a real round trip and not just reading values still in memory. The test resets settings in a Finally block so the saved rectangle doesn't leak into other tests that assume default placement.

There are edge cases to keep in mind. If the window is minimised or maximised when it closes, saving its current bounds would store the wrong rectangle, so the restore bounds are probably the ones to keep. The saved position could also land off-screen if the display setup changes. I'm leaving those out of this test and only checking a plain normal-state rectangle.

The test pins down the exact argument passed to `xdg-open`, that a mouse tick survives Refresh, and an exact match of the restored bounds. The other test files in this round also cover BPM, playback modes and lyrics. They are separate behaviours, and this file only needs the three window-level checks.